When a caller passes a buff list to SetAttachBufList, or the object is cleared later, the caller's own list gets emptied, because the list is held by reference and cleared in place. The caller's list should be left untouched, and the object should simply drop its reference.

Right now SetAttachBufList calls Clear on m_attach2SelfBufList and then stores the argument by reference. ClearProcess also calls Clear on that field. So once a caller's list has been stored, the next set or clear empties the caller's list too. This is probably why lists owned elsewhere lose their contents without warning. The fix is to stop mutating the held list. Both places should put a fresh empty List<int> in the field instead, and any list handed in earlier stays as it was. I prefer this to copying the argument on set, because the documented contract says the argument is stored by reference, and I want to keep that.

The XML comment needs its second sentence changed to say the previous list is left alone. Null still leaves an empty list. A test should pass in a list, then call SetAttachBufList again and also ClearProcess, and check each time that the original list still holds its elements while the object reports an empty list.